The small targeted pack never offers the last ball in its list when the list has two or more balls. This is because the random pick leaves that index out. Every ball in the list should have a chance of being shown, so that no ball is hidden from players for good.

Today the small displayer picks m_ballIGPSelected with UnityEngine.Random.Range(0, allBalls.Count - 1). The int overload of Random.Range already excludes its upper bound, so subtracting one cuts off the last index. With three balls, only indices 0 and 1 can come up. With a single ball, Range(0, 0) probably returns 0, which is why the one-ball case looks fine and hides the bug. The larger PackTargetedDisplayer has the same call, and its comment even spells out the off-by-one, so I fix both together. I pass allBalls.Count as the bound rather than adding a separate guard. The existing check that Count is greater than 0 keeps the empty and null cases as they are, where the previous selection stays.

I also rewrite the comment so it no longer describes the excluded last ball. A test should fix a seed, or loop many times over a two- or three-ball list. It should then assert that the last index is selected at least once and that the index never goes out of range.